When counting witnesses who can see the target, the controlling player's own agent can be counted as a witness. Only other agents should count, never the target and never the controller themselves. Otherwise the controller can witness their own actions and the witness check gives wrong results.

In the witness loop, the condition requires the witness to be within its `LOSRange` divided by the target's `hardToSeeFromDistance`, and requires `myPlayer` not to be invisible. It then tests `agent != this.agent` twice. The second test is a redundant copy, and it was clearly meant to exclude the controller. So nothing stops `myPlayer` from being picked as a witness. When the controller stands near the target, they count themselves, and the line-of-sight check that follows treats them as seeing both target and controller.

The fix is to change the duplicated comparison to `agent != myPlayer`. This keeps the structure and matches the intent stated in the task. I won't add a separate skip earlier in the loop, because the condition already groups all the exclusions. A test should place only the controller near the target and confirm that no witness is recorded. A second test should add one other agent in range and confirm that exactly that agent counts.